When a view maps shapes to object ids and one id has no drawing GUID, as happens for an id made for a drawing outside the project, reopening the view does not give that id back unchanged. The map should survive reopening exactly, with a missing GUID still missing.

When the stored record is read back, the fifth typed value, if present and a Text entry, fills m_dwgGuid through Convert.ToString. That call turns a null value into an empty string, so an id saved without a GUID probably comes back with "" instead of null. Code that tells "no GUID" apart from a real one would then treat the two ids as different. I would rather fix the read than make comparisons treat null and empty as equal, or store a placeholder GUID, because the record should simply give back what was written. Taking the value with "as string" keeps a null as null and leaves real strings as they are. I still need to check how the writer stores a null GUID as that Text entry. If it writes an empty string, the reader alone cannot restore null.

For the test, I am widening MapOfSixShapesSurvivesReopeningTheView rather than adding a new one. The first five ids still come from Md(i). The sixth is built directly as an MdObjectId with PpObjectId(7, i, 0), "Piping", an identity matrix and a null GUID. The test's existing check after sheet.GetView("Plan") then has to show that this id survives reopening alongside the others, with its GUID still null.